Two test methods in StartTests carry leftover prefixes, "S1_" and "P3_", that no longer mean anything to a reader. They make the test list harder to scan and inconsistent. The names should just describe the behaviour being checked.

StartTests holds xUnit facts whose names read as sentences. Two of them still start with short codes, S1_BootSceneSetsItsManagersGoingAndWithNoBackendTheLoginFailsAndSaysSo and P3_ReadableBinaryKeepsTheAccountAndAnUnreadableOneDowngradesIt. The codes are probably left over from some earlier scheme, and what they stood for is unclear. The rest of each name already says what the test checks, so I drop the prefix and keep everything else as it is. I am not adding a trait or category in their place, because nothing in the class suggests one is needed.

Test methods are found by reflection, so no code calls these names. Anything that filters tests by the old name, like a CI filter or a saved run list, probably needs a look. The bodies stay the same: PlayerLoop.Reset() and the LogCapture setup do not change. No new test is needed, because this is only a rename and the existing assertions still cover the same behaviour.